The title-screen ghost and the auto-localization code carry defensive paths that hide problems instead of surfacing them. Examples are the stored entry sequence and null checks in TitleObake1's run-off handling, the silent English fallback for a language with no column, and the skipped text when no Text component is found. These paths should go, so that the code is simpler and misconfiguration fails visibly.

Right now TitleObake1 keeps its 1-second entry tween in sequenceDispObake1 so that RunawayObake can kill it. RunawayObake also checks sequenceObake1 for null before killing both loop sequences and clearing the fields. The entry's OnComplete is what starts Obake1Proc and Obake1HideProc. I want the entry to go back to being a local Sequence, with a comment saying the loops start only after it finishes. RunawayObake should then kill sequenceObake1 and sequenceHideObake1 directly, with no null handling, and go on to RunawayObake1Proc.

Dropping the guard removes the protection for a run-off that arrives during the entry. Before that, I need to check how TitleObakeObj sends the run-off message and whether it can arrive within that first second. If it can, the loop fields are still null, and the entry tween keeps running and starts the loops after the run-off. A test should send the run-off after the entry and confirm both loops stop. It should also state what is expected for an early run-off.

The localization side follows the same idea. GetText should index the column directly, and the Text lookup should assign without a null check. A missing column or a missing component then shows up as an error instead of quietly showing English or nothing. That makes it important that every AvailableLanguage has a column in each row, and tests should pin that down.